In the text area's End-key handling, a local variable has the unclear name `kone`. It holds the index where the caret should stop. It should get a name that says what it holds, so the End logic for linked text boxes is easier to read and maintain. Behaviour must not change.

In the KEY_END branch, `kone` starts as TextList.Count. If NextTextArea has been cached (looked up by LinkName on first use) and its LinkTextStringIndex is not -1, `kone` becomes that index minus one. It is the end position that End moves to, or extends the selection to when Shift is held. The name `kone` says nothing about this, which makes a branch that already has a subtle linked-box rule harder to follow. I am renaming it to `endIndex`. That fits the similar renames going on across the project, such as isJapanFont, inLineStartWrapRun and groupMarkIdx.

This is a pure rename. The LinkName lookup, the -1 sentinel check and the minus-one offset stay exactly as they are, and I am not touching the existing comment. The assignment in the linked-box check has to be updated too, or it won't compile. No new test is needed. The existing End-key behaviour, with and without a linked box, should simply stay the same.